The private helper that pulls a complete packet out of the receive buffer has a misspelled name ("receievedData"). The typo makes the method harder to search for and looks sloppy next to the correctly spelled receivedBuffer. It should be spelled correctly, with behavior left exactly as it is.

Extraction_receievedData is a private method that copies a frame out of the accumulated data into receivedBuffer. Per its summary, that frame ends at offset 20 when 21 or more bytes are buffered, and at offset 6 otherwise. Right after it runs, protocols.DecodingPacket(receivedBuffer) decodes the frame. The misspelling is the only problem, so I only rename it to Extraction_receivedData. I leave the body alone and keep both dataCount branches (>= 21 and >= 7) as they are, even though they make the same calls. Merging them would be a separate change and would hide this one.

The method is private, so references probably stay inside this class. The two call sites in the dataCount branches need updating along with the declaration. I should still search the project for the old spelling in case a reflection or string lookup uses it. No new test is needed. The project compiling is the check, and existing packet-decoding behavior should not change.